Looking up an SDK library such as "c++_shared" gives a path when the editor runs on Linux but returns nothing on a Windows host. The Lumin toolchain is Linux-based, so library lookups should find the same file no matter which host the editor runs on.

Right now the library search walks the allowed binary types. For each one it builds a file name, prefixing "lib" for static libraries, and sets the extension with SDK.GetExtension(basename). That extension probably follows the editor's host. On Win64 a static library would then be searched for with a Windows extension, and no such file exists under lumin/stl/libc++/lib. The target libraries are always Linux-style archives and shared objects, whatever the host. So the target extension has to come from the Linux64 host type and not from the running host. The fix I'm leaning toward is to pass HostType.Linux64 explicitly to GetExtension. I don't want to special-case Windows in the search loop, because that would repeat the extension table.

GetExtension needs an overload that takes a host type. I still need to check whether other callers depend on the host-specific form, since executable tool paths like the gcc strip tool probably do want host extensions. The test should build an SDK for SDK.HostType.Win64 through the non-public constructor and check that GetPathForLibrary("c++_shared") resolves to the same libc++_shared.a path as it does on the default host.